In the pattern extension form, when I pick a Word parent and type a spelling that matches exactly one word, the form probably throws if that word has no translation in the current language. It should select the word and show it, with an empty meaning.

When a single parent is found, the selection code builds the displayed entry from the word's string, its UniqueKeyString and selected__Parent__Word_Language.Meaning. That language row is looked up for the active language. A word that is only translated into another language, like the test's "baba", which has only a French row, probably leaves it null, so reading Meaning throws before anything is shown. The Pattern branch reads selected__Parent__Pattern_Language.Meaning the same way and has the same problem.

I could refuse to select an untranslated parent or create an empty language row for it. Both would change the data or hide a valid choice. A null-conditional read of Meaning keeps the selection and passes a null meaning. How the display treats null, probably as blank, still needs a look. The test types "baba" in full and checks that textBox__SelectedParent__String reads "baba". It then narrows to "ba" and picks row 1, expecting parent "baba" and meaning "".